In the bulk-add goods grid, changing a cell (for example the unit or a price) re-enters the cell-value-changed handler. Under Mono this happens even when the value is unchanged, so the handler loops or misbehaves. Editing should apply its effects once and then stop.

DgvMultPkg_CellValueChanged first commits the pending edit so it can read a final value. Later it writes back into the grid, for instance rounding the price column with Digit(Global.dj_digit). Both the commit and that assignment raise CellValueChanged again. On Mono the event fires even when the assigned value equals the old one, so the handler keeps calling itself. Today the only guard is e.RowIndex == -1, which does nothing against this.

I'll add a private _cellValueChanging flag. The handler returns early while the flag is set, sets it on entry, and clears it in a finally block so an exception cannot leave the grid stuck. I prefer this to comparing old and new values: Mono raises the event regardless of equality, and the commit step would still re-enter. Indenting the whole body is left alone to keep the edit small. A test should check that changing a unit or price cell runs the handler's effects once, with the rounded value in place and no runaway recursion.